The options dialog code that creates option pages and rebuilds its tabs has accumulated clutter that makes it harder to read and maintain. The factory that returns a page for an OptionPage value carries redundant casts. The import loop copies each plugin into an extra outer variable for no reason. The export pages are built into locals with meaningless names like etest1, etest2 and etest3. I want this code tidied so its intent is clear, with no change in behaviour: the same pages and tabs, in the same order, with the same error handling.

The switch over OptionPage builds AAMA_ASTM_Export, DXF_OUT_Export or IGES_Export and applies "as Options.GUIOptions" to each. The method's return type is probably Options.GUIOptions and each page type probably derives from it. If so, the cast adds nothing, because the compiler converts implicitly, and it can never yield null at run time. I'm dropping it. If any of the three did not derive from GUIOptions, the plain return would fail to compile. That is a better outcome than a silent null, and the build will confirm it either way.

In the tab-rebuilding method, a variable named plugin of type ConversionInterfaces.ImportPluginBase sits at method scope. The foreach iterates as plugin1 and its first statement copies plugin1 into plugin. I'm renaming the loop variable to plugin and deleting both the outer declaration and the copy. C# rejects a local that shadows another local, so the outer declaration has to go for the loop variable to take that name. Before I do this I need to confirm nothing after the loop reads plugin, and that nothing in a catch block depends on it outliving an iteration. Inside the loop body it refers to the current plugin exactly as before. Code after the loop that used the last-assigned plugin would no longer compile, so the compiler will flag any such use.

The three export-page blocks assign lastPageName from the page type's Name, which the comment says names the registry area to reset if building a page fails. Each block then creates the page and takes its Export control as the panel. Renaming etest1, etest2 and etest3 to aamaPage, dxfPage and igesPage only states what each local holds. Tab order, panel location, the text taken from AccessibleName and lastPageName stay as they are, so failure handling is untouched. I'm not extracting a shared helper for the three near-identical blocks. That would restructure the method and change where lastPageName is set relative to construction, which goes beyond a no-behaviour cleanup.

Verification is mostly the compiler, plus one check in the options dialog for each direction. For import, there should be one tab per plugin in m_pluginInstances, in the same order as today. For export, the AAMA/ASTM, DXF and IGES tabs should appear in that order with unchanged captions. The factory should still return a non-null page for each of the three enum values and throw for any other value.